The alarm timer check and the hour/minute spin-box wrap-around handlers compare strings through the Visual Basic compiler-services helper `StringType.StrCmp`, with the result tested against zero. This makes simple equality checks hard to read and ties these spots to a legacy VB runtime helper. They should read as ordinary string equality comparisons. The alarm must still fire for the chosen date, weekday or every day at the set hour and minute. Hours must still wrap between 23 and 0, and minutes between 59 and 0, exactly as they do today.

Today the Timer2 tick logic has three branches: a specific date, a weekday, and no date (RBtNo). Each branch builds strings from `DateAndTime.Hour(DateAndTime.Now)` and `DateAndTime.Minute(DateAndTime.Now)`, and, depending on the branch, from `ToShortDateString()` or `EngWeektoChina(...DayOfWeek.ToString())`. It passes each string to `StringType.StrCmp(a, b, false)` and checks for `== 0` against the NumericUpDown texts and the trimmed ComboDate or ComboWeek text. The two click handlers, `NumericUpDown1_Click` and `NumericUpDown2_Click`, use the same helper to detect "23"/"0" and "59"/"0" so they can wrap the value. Functionally this is equality, written in a roundabout way through a VB compatibility API.

The third argument `false` means a binary, case-sensitive comparison rather than text mode. C#'s string `==` is also ordinal and case-sensitive, so the semantics line up. The texts involved are digit strings, culture short-date strings and weekday names, and none depend on case folding anyway. I prefer `==` over `string.Equals` with a comparer or `string.Compare(...) == 0`, because the intent is plain equality and `==` states it directly.

The one real difference is null handling. `StrCmp` treats a null operand as an empty string, but `==` treats null and "" as unequal. The left-hand sides come from `ToString()` and `ToShortDateString()`, which don't return null. `Strings.Trim` returns an empty string for null input. Control `Text` properties normally return an empty string rather than null. `EngWeektoChina` is my own helper, so I still need to check that it cannot return null. If it could, a null result compared with an empty combo text would stop matching, though it would never match a real weekday anyway.

I keep the non-short-circuiting `&` between the comparisons exactly as it is, since the existing comment documents that all three comparisons are evaluated. Changing that is out of scope. `DateAndTime` and `Strings` are still used, so the Microsoft.VisualBasic import stays. If nothing else in the file uses `StringType`, the CompilerServices import becomes unused and could go, but that needs a search of the rest of the file first.

A test should pin down the behaviour rather than the form. With NumericUpDown1/2 set to the current hour and minute and RBtNo checked, the tick should call `Alarm()` and set `Timer2.Interval` to 60000. A mismatched minute should not trigger it. The date branch should match only when ComboDate holds today's `ToShortDateString()` text, surrounding spaces ignored, since it is trimmed. The weekday branch should match the translated weekday. The click handlers should turn "23" into "0" and "0" into "23" for hours, and "59" into "0" and "0" into "59" for minutes, and leave other values untouched.